When a surface is deactivated for the first time, the new entry in the modified-surfaces map records that deactivation twice. A surface that already has an entry records it only once. Each surface should record each deactivation exactly once, so that later processing does not see duplicates.

Inside the loop over `deactivations[i].surfaces`, the code uses `TryGetValue` to look up the surface id in `modifiedSurfaces`. On a miss it inserts a new `ModCreatedSurfSecsKey` and passes `deactivations[i]` to the constructor. The unconditional `modifiedSurfaces[surfacesId].Add(null, deactivations[i])` then runs in both cases. So a freshly created key gets the deactivation a second time, and the existing comment even documents this asymmetry. The fix is to call `Add` only when the key already existed, which means making it the else branch.

I could instead build the key with no deactivation and always call `Add`. But I'm not sure the constructor accepts a null third argument, and the else branch keeps its use unchanged. The comment needs rewriting so it describes the once-per-key behaviour. A test should deactivate a new surface and an already-modified surface, then check that each key holds the deactivation exactly once. The `secKey` out variable goes unused and could probably be used directly, but I'll leave it alone.